The menu scene that the test world builds stops at the exit dialog. It has none of the column menu that GUIClass switches between: main menu, level select, in-game bar, pause, options, player options and statistic. So tests cannot check menu navigation, level locking by the player's max level, player name entry and cycling, or the statistic screen. The level scene also lacks the animated water and the tiled fence, so texture scrolling and tiling go untested. Both scenes should contain these objects so the game's own scripts can be driven end to end.

The menu builder in Scenes ends after the exit dialog: the question picture plus the yes and no buttons. The game's GUIClass menu, with its GUIContainerClass columns of GUIElementClass items, is never created. Its scripts have nothing to run against. The level builder places bodies, the board with its ConfigurableJoint, the wheel and the little marker. It has no object carrying slideUV or SetTile. I want both scenes to hold what the new tests tap and inspect, and I want the game scripts to do the real work.

I will hang everything under one "gui" object with a GUIClass. I will call the builder at the end of the menu setup, so the exit dialog stays as it is. Each container is named "gui_" plus its MENU_ITEM_CONTAINER value in lower case, and it gets that kind as menuItemContainer. I could write every item by hand, but that gives dozens of near-identical lines. A helper that takes the item names as strings and turns each into a MENU_ITEM with Enum.Parse keeps the enum name, the object name and the texture name in step. The cost is that a misspelled name fails only at run time. I also need to check that System is imported for Enum. Each item gets a 40 by 40 GUITexture centred through pixelInset. Items sit in a column at x 0.97, spaced 0.08 down from 0.9.

Some screens need more than plain buttons. A generic Item<T> constrained to GUIElementClass lets me add GUILevelSelectClass, GUILevelTimeClass and GUISelectPlayerClass with the same positioning and menuItem setup. The level select gets fifteen buttons, LEVEL_01 onward, in a tighter column at x 0.93. They share two Font objects named "font_enabled" and "font_disabled", and each starts with a GUIText showing "L" and its number in the disabled font. The script then decides which ones unlock, and the test reads that back through the font name. The game bar gets a time label starting at "00:00". The player screen gets a name label that starts inactive, probably so that GUISelectPlayerClass decides when it shows. The statistic container gets a plain object with GUIStatisticClass, because that is not a menu item.

Names will repeat. "MAIN_MENU" appears in several containers, so there are several "gui_main_menu" objects. The main menu's "STATISTIC" item and the statistic display both end up named "gui_statistic". The tests tap these by name, so I still need to check that a tap lands on the one currently shown, and that Shown reflects what GUIClass switches.

In the level I add "water" at (4, -1.5), with a Renderer textured from a 128 by 32 art image and a slideUV. I also add "fence" at (0, 1), with a 32 by 32 texture and a SetTile whose value is 6. The animation test starts level_07 and expects the fence's mainTextureScale.x to be 6. It also expects the water's offset to step in thirds over time.

The tests should pin down several things. Only the main menu shows at start. Starting a game opens level select, where locked levels are drawn in the disabled font and tapping them does nothing. Tapping an unlocked level swaps in the game bar. Pause, resume, restart and next level should switch correctly. The statistic screen returns to the main menu, and a hard reset drops the max level to zero. Player names that are typed in should persist across an engine reset. Finally, the water's offset should advance on schedule.